The package-reading code in the Word component refers to its zip archive, package, folder and file types by opaque names like c_K4, c_TYA, c_VYA and c_UYA. Anyone reading how parts such as comments.xml, OLE embeddings, themes or media are looked up has to keep translating these. The types should get names that say what they are, and every use of them across the reader, picture loading and resource-saving code should follow. Behaviour must stay exactly as it is.

Right now the reader of c_EXA works through several wrapper types. c_K4 holds the archive in memory. c_TYA is the docx package. c_VYA is a folder, reached through c_HTX, holding files in c_JTX and subfolders in c_BSY. c_UYA is a file whose stream is c_ZCG. Helpers such as c_ZUX and c_M2X return a c_UYA, and c_ZUX strips the folder prefix before looking the name up in c_JTX. These names hide meaning that the code already makes plain. I'm renaming the types to MemoryZipArchive, DocxPackage, PackageFolder and PackageFile. Leaving them alone and adding comments at each use was the other option, but the names show up in many signatures, so renaming the types themselves is the cleaner fix.

This is a pure type rename. Member names like c_HTX, c_JTX and c_ZCG stay as they are, and no logic changes. The null checks in c_ZUX callers and the zero-length stream checks remain. Every file that declares a variable or parameter of these types has to change together, or the build breaks. That covers the WORD_DUPLICATE blocks in this partial, the other c_EXA part, c_JXA's picture loading, the writer's LoadPicture, and the resource-saving methods. The type definitions themselves need renaming too, and I should search for any leftover references. A successful compile and the existing load/save round-trip tests are the check here: comments, embedded OLE objects and media should still load the same way.